In the SMS-sending routine, the local variable that holds the per-language regards line is named `cb`. That name says nothing about its contents. Anyone reading the block that loads the "SMS_Regards_Line_..." parameter, cleans up its line breaks and stores it into `smsArr` has to work out what `cb` is. The variable should get a descriptive name so the code explains itself. SMS content and behaviour must stay exactly the same.

Right now `cb` is declared as an empty string near the top of the routine, next to `alSmsData`. Inside the language loop it is filled from `_mdb.GetParamLong`. The key depends on `iSMSLang`: when it is 0 the key is "SMS_Regards_Line_" plus the email type, and otherwise the language number sits between them. A null result becomes "". The value then has literal "\n" sequences and real newlines stripped, has "<br />" turned into a newline, and is stored with `smsArr.SetValue(..., iLangIdx)`. All of that is correct. The only problem is the opaque name. I'm renaming it `sRegardsLine`, which follows the surrounding Hungarian-style names like `alSmsData` and `iSMSLang` and matches the parameter key it is read from.

This is a pure rename. The declaration, the two assignments, the null check, the three `Replace` calls and the `SetValue` call all keep their order and arguments. I still need to search the rest of the method for any other use of `cb` so none is left behind. The compiler would flag a missed one anyway, unless some unrelated `cb` happens to be in scope. I also need to confirm that `sRegardsLine` doesn't clash with an existing local. No new test is needed beyond the existing ones. If anything, a check that the regards line for language 0 and for another language still comes out with "<br />" as its only line break pins down that nothing shifted.